The drawing-validation checks for the pipe network no longer build against the updated libraries. The Unity container now lives in the `Unity` namespace instead of `Microsoft.Practices.Unity`. The Gewerk model exposes the trade id as `GewerkId` rather than `Id`. The connection model now works with the common pipe-network base entity instead of only pipe segments. The connection-collection check that finds connections used by a given trade needs to compile and behave as before against these APIs, and its namespace imports should be cleaned up. Validation has to keep reporting connection problems for both pipe-network entities and pipe segments.

Right now the check gathers connection information from the entities under test in two queries. One covers `RohrnetzEntity`, the other `RohrsegmentEntity`. Each walks `AttributeContainer.Connections` and keeps a connection only if `IsConnectionUsedByGewerk` says it belongs to the trade being checked. The two arrays are then concatenated. The helper reads the connection element's `GewerkIdAttribute` values and compares each with `gewerkId.Id`. Both call sites pass `zuPrüfendesGewerk.Id`.

That breaks against the updated model. The trade object now exposes its identifier as `GewerkId`, and sibling validators are moving to `zuPrüfendesGewerk.GewerkId` as well. The `GewerkId` type itself no longer offers an `.Id` member to read. The attribute value is an integer, so I compare against `(int)gewerkId`. That relies on `GewerkId` converting to int by cast, probably as an enum or a type with an explicit conversion; the GewerkModel definition still needs a look to confirm the numeric values match what is stored in `GewerkIdAttribute`. If the cast produced something other than the old `.Id`, the filter would silently drop every connection and the check would stop reporting errors.

The nested `ConnectionInfo` class types `Rohr` as `RohrsegmentEntity`. The first query, though, assigns a `RohrnetzEntity` to it. That only worked if `RohrnetzEntity` was assignable to `RohrsegmentEntity`, and with the reworked entities it probably no longer is. The new `CadEntityConnection` takes a `RohrnetzBaseEntity` as its parent and source, so widening `Rohr` to `RohrnetzBaseEntity` fits both queries and the connection model. An alternative is two separate info types, or casting in the `RohrnetzEntity` branch. But the rest of the class treats both kinds uniformly, for example the helper that returns the connection at the start or end point. So the base type is the natural choice. I still need to check every member accessed through `Rohr` in this class and confirm each one exists on `RohrnetzBaseEntity`. If something segment-specific is used, it needs a cast or a move to the base.

The imports need tidying too. `Microsoft.Practices.Unity` becomes `Unity`. Several namespaces are no longer needed here, including change tracking, `ZalroZo.Engine.DrawingModel`, geometry converters, reflection, the CadApiServices namespaces, Syp, UebergabepunktService, the UniversalPipework validation, the Teigha graphics namespaces, the `LayerModel.DTOs` one and the graphic-primitive factories. Some of those may no longer exist after the library update. The other validators get the same import cleanup, so the files stay consistent.

For edge cases, an entity with no connections simply contributes nothing. A connection whose element carries several `GewerkIdAttribute`s still matches if any one of them equals the trade. Entities of other types are excluded by `OfType` as before. The behaviour of the concatenation and the `ToArray` calls does not change.

A test should pin down the filter. I'd build one `RohrnetzEntity` and one `RohrsegmentEntity`, each with connections whose elements carry a matching and a non-matching `GewerkIdAttribute`. Only the matching connections should come back, each paired with its own owning entity as `Rohr`. A second case should check that a trade whose id matches no attribute yields an empty result. That guards the new int comparison against a value mismatch.